Every time the undo/redo dropdown lists are rebuilt, the same menu items get another MouseEnter handler. Hovering over an entry then runs the hover logic several times, and this gets worse the longer the session runs. Each item should react to hover exactly once, however often the lists are refreshed.

Whenever the dropdown is rebuilt, the code loops over this.undoItems and this.redoItems. For each ToolStripMenuItem it subscribes toolStrip_MouseEnter to MouseEnter, then places the item in toolStripItems, with int0 counting up. The item objects live in those collections and are reused between refreshes, so each refresh adds one more subscription. After n refreshes a hover runs the handler n times.

The least invasive fix is to unsubscribe the same handler right before subscribing. Delegate removal matches on target and method, so removing a fresh EventHandler over toolStrip_MouseEnter works, and it does nothing on the first pass when no handler is attached yet. I could move the subscription to wherever the items are created, but that code probably needs a look first, and remove-then-add keeps the fix local to both loops. A test should refresh the lists several times, raise MouseEnter once, and check that the handler runs exactly once, for both undo and redo items.